The engine's easing-style enum on ValueModifier is being consolidated to a smaller set with plainer names, so this game code no longer builds wherever it passes the old prefixed member names. The floating-text popup, which draws a text item plus a black offset copy drifting to a target over its lifetime, needs to keep moving at constant speed under the new naming.

In this file, both text entities, the black one offset by one pixel and the coloured one, are moved with ScreenQuad.moveTo over aLifeTime using InterpolationStyleType.Interpolation_Linear. That member is going away as the enum is trimmed. Elsewhere the same consolidation maps Interpolation_Sin_Off, ExponentialDecelerate and TypeCubicInOut to Sinusoidal, and Flat to Linear. So the style set is being collapsed, and not every old name has a like-for-like target. Here the mapping is direct: the old value was already linear, so Linear is the right replacement. I don't want to reach for Sinusoidal just to match the ticker and menu slides. A floating score or label should drift evenly, and easing it would change how it looks for no reason.

Nothing else in this file changes. The position set-up, the target offset, the colours, the EventReportTarget wiring and the null completion callback all stay as they are. Callers in other files still need their own updates, and the build is the main check that every old member name is gone. A test worth having would confirm that the midpoint of a Linear moveTo sits at half the distance at half the duration.